The audiometer reference window cannot be set up like the other reference windows. Nothing loads its data, binds its fields, wires validation and the toolbar, or fills the catalogue picker from Audiometer.xml. A picture chosen with the change-image button is never stored with the record. On Mono, text typed just before changing the picture is lost. The window's enable/disable does not cover all its controls. Its record filter still calls the old Zentalix expression helper, which is now CybExpression. The window should open, edit and save audiometers, picture included, the same way the other reference windows do.

Today the window has the pieces but no entry point that puts them together. EnableControl, GetCurrentRowString, the pre-toolbar hooks, the picture's Format handler PictureFormat, the empty-image constant and the pbcAudiometer catalogue control all exist. Nothing creates wndtoolbar, validation, wndDef or the report, or binds the text boxes to the "Audiometer"-style table. The window needs an Init with the same signature shape and order the other reference windows use. It takes its own copy of DataSetAudAudiometer.m_staticInstance and calls base.Init on that copy's DefaultView under LORREFENCortiUserRight.AUDIOMETER with toolbarChildControl. After that it calls LoadDataSet, builds the validation and WndDef tables, then runs the toolbar and child toolbar inits, and ends by reading Audiometer.xml into a DataSetAudAudiometer for pbcAudiometer. Each step returns early on a failed error code, as the other windows do. I also load the empty-image file from the DLL directory into imgEmpty, so PictureFormat has something to show when fImage is empty.

Company, product name and serial number are NOT_EMPTY in validation; model and note are not. The calibration date defaults to now. The comm combo is fed from a fresh DataSetComm, and the interface combo from STATE_INTERFACE_TYPE. validation.Init and wndtoolbar.Init take the static instance by ref while the view belongs to the copy. That mirrors what the other windows probably do, and I should check it against one of them rather than assume.

The picture is the awkward field. I bind Image to fImage myself with only a Format handler, so the binding reads the bytes but never writes them back. I could add a Parse handler and go two-way. But writing fImage through the binding is exactly what makes Mono redisplay the row, and a Parse handler would also fire on every refresh. Instead the image goes to the row once, just before the save, in PreSaveDS. I save picture.Image into a MemoryStream as PNG and store ToArray() in the current row's fImage. The guard is that picture.Image is not null and the binding context has at least one row. Storing PNG means the original file format is not kept, which the report and PictureFormat should be fine with as long as they read any image stream. That still needs a look.

In the change-image handler, the current row's fImage is written directly, and on Mono that write re-pushes the row into every bound control. Any text still pending in a text box is then overwritten with the stale value. Calling wndtoolbar.EndCurrentEdit() before taking the current DataRowView commits the texts first.

Two smaller fixes come along. EnableControl passes Wnd.eControlTypes.ANY to the base. I want ALL so the call covers every control type, and buDetails keeps its forced-enabled behaviour on success. GetCurrentRowString still calls ZentalixExpression.FixString on the four key columns. The helper is CybExpression now, as the other windows' move to Cyb names suggests, so the four calls and the doc comment change to it.

A test should open the window, type a company name and then change the picture, and check that both the text and the new picture survive a save and reload. It should save with no rows and with a null picture and see no write to fImage. It should check that a record whose fImage is empty shows the empty image after load. It should also show what a save of such a record then writes to fImage, since the placeholder is what picture.Image holds. Disabling the window should disable every control except buDetails. The filter string should come out escaped for a company name containing a quote.